The elapsed-time measurement on the ant colony user controls is only reset by some of the buttons, so a run started another way can report a stale or wrong duration. Every fresh start of the background run should reset the start time, while resuming a paused run should not.

Right now `startTime` is set in the click handlers, each with its own `if (!backgroundWorker3.IsBusy)` guard, before they call `ResumeWorker()`. Timing therefore depends on every caller remembering to do this. Any other path into `ResumeWorker()` that starts `backgroundWorker3` without it, and there probably are some, leaves `startTime` holding an earlier run's value. The sibling control has the same pattern, including in `buttonNextRound_Click`, so both need the same fix.

I'll move the reset into `ResumeWorker()` itself, inside the branch that calls `RunWorkerAsync()`. That ties the timestamp to the moment the worker actually starts, and lets the handlers drop their duplicate checks. Resuming a paused worker only sets `_busy`, so `startTime` stays untouched there, which is the behaviour I want. A test should check two things. Starting from idle through any button sets `startTime`. Pausing and resuming a busy worker keeps the original `startTime`.